In the batch dialog, converting QOH from units to packs by Size only affects rows that are currently on screen with a generated row container. Rows that are scrolled out of view, or whose containers have not been created yet, keep their raw unit count. The dialog then returns inconsistent ReturnQoh values depending on what the user happened to scroll to. Every row in dgvBatch should be converted the same way, whether or not it is visible.

The loop over dgvBatch.Items currently asks the Xceed grid for each item's container with GetContainerFromItem and skips the item when the result is null. It then reads and writes Size and QOH through container.Cells[...].Content. The grid virtualizes its rows, so containers exist only for realized, visible rows. Any row without one is silently skipped and keeps its original QOH. Because the dialog later returns that displayed text as ReturnQoh, the result depends on the scroll position.

The fix is to stop going through the UI and work on the bound data. The items are probably DataRowView objects from the DataTable behind the grid, so I can cast each item to DataRowView, skip it if the cast fails, and index row["Size"] and row["QOH"] directly. Turning off virtualization, or forcing containers to be generated, would also work, but that is heavier and still ties the logic to the UI. Writing to the DataRowView updates the grid through binding anyway.

Several behaviours stay the same: a zero or non-numeric Size still becomes 1, a non-numeric QOH still becomes 1, and a result of zero or less is still clamped to "1". I still need to check a few things. First, that the QOH column is typed as a string or otherwise accepts the formatted string value I assign. Second, that no cell is DBNull, since ToString on DBNull gives an empty string, which falls into the "non-numeric" branch. Third, that wherever ReturnQoh is read later, it takes the value from the bound row rather than from cell containers. A test should load more rows than fit on screen, run the conversion without scrolling, and check that every row, including off-screen ones, holds the converted QOH.